The timing code names its counts wrongly, which makes the timing reports easy to misread. The scan's count is named as if it counted dungeons looked inside, but it holds the number of chests re-read. The location search's comment talks about "points". Names and comments should say what is actually measured.

The scan resets ChestTarget.Reads to 0 and copies it just before the location search runs. That way the location search's own chest reads are charged to DungeonCheck and not to the scan. The copied value goes to Timings.Stop(Timings.Scan, ...) as the count. The local holding it is called dungeonsLooked. That is wrong, and it is easy to confuse with the location search, which really does report "dungeons looked inside". Renaming it to chestsReread fixes this without changing behaviour. I prefer that to restructuring, because the capture point and the reset are already right. The fps names in the timing summary are getting the same kind of straightening.

In the location search, the comment says Sites.FindNearest returns how many points it looked at, yet that value is reported as dungeons looked inside. I'll reword it to say the function returns how many dungeons it had to look inside. I still need a look at Sites.FindNearest to confirm that is what it returns. The local there is still called points. Nothing numeric changes. A test could pin down that the scan's count equals the chest reads made before the location search, and leaves out any reads made during it.